The pay activities screen has no test coverage in the session tests today, so nobody notices when its tabs stop working against the game's server logic. I want tests that open the screen over the main screen and check that the tabs come in order, starting with the seven-day power race. The race's and spenders' rankings should put the role first once it qualifies. Buying the growth fund should cost its gold and make the reached level's reward takeable. The continuous-pay rewards should stay out of reach while no payment completes. These flows touch currency and ranking, so breakage is costly.

The test class already builds screens from blank placeholders. It creates roots with StandInScene.CreateRoot, caches them in GameAssetCache.CachePrefabs under the paths the game loads, and cleans up in a finally block, as the existing test that destroys its entry with DestroyImmediate does. The pay activities panel is a bigger case. It sits over WorldUIMain, needs BackSoundMgr with a Camera and UICamera, and loads three prefabs of its own plus the common BackPanel. It has four tabs and two ranking windows. I write one helper that opens the panel and hands it and the main screen to each test body, so the four tests don't repeat the setup.

The placeholders are bare, but PayActivityPanel probably reaches for components the real prefab carries. The tab icons tween, so each gets a TweenPosition. The tab lists lay out rows, so each gets a UITable. The invest table and the continuous pay table sit inside a scroll view, so I put a UIPanel and UIScrollView between each of them and its old parent. The streak reward button gets a UISprite. I add all of these before activation and before InitUI, because Awake or InitUI probably looks them up right away. I still need to check each one against the panel's code rather than trust this list.

The ranking windows are loaded when their button is clicked, and their list is a UIWrapContent. I considered caching them inside the shared helper, but only two tests need them and each uses a different type and path. A small generic helper is cleaner: it takes the component type, the path and a selector for the list, and uncaches and destroys the window afterwards. After the click I find the opened window with GetComponentInChildren on the main screen and Pump until its rank label reads "1". The server reply is asynchronous, so checking the label once would be flaky.

The assertions need to pin down concrete state, not just "no exception". For the power race I check the tab titles in order, that the race panel is open first, and that the ranking has exactly one entry, the client role by role_id, with its city_name shown. For the spenders I check the rank label ends in "0" before any spending. Then I buy item 1001 with C2SItemBuy, wait until ItemOwnCount shows it, and check the label ends in "1". The ranking window should show the item's Cost from the Item table. For the growth fund I check that the buy button disappears and the role's gold drops by 500. Promote pay 102 should then have condValue 1 and rewards in states REWARD_TO_TAKE and REWARD_OUT_OF_REACH, in that order. For continuous pay, id 104, every reward should be REWARD_OUT_OF_REACH and the streak button disabled.

The edge cases are mostly about order and timing. The before-and-after spender check reopens tab 2 so the panel asks for the rank again instead of keeping a stale label. The growth fund numbers assume the headquarters level the test role starts at. The cost of 500 and the two-row reward layout are assumptions about the server side. In the other files they have to hold: the power-rank and cost-rank requests, the promote-pay entries 102 and 104, and the tab ordering by Rank.

Cleanup has to remove all four prefab paths and destroy the roots in reverse order of creation, even when an assertion fails. Otherwise a cached placeholder leaks into other tests that load the same path.